When a FontStroke underlines a label plus extra text renderers drawn beside it, such as "Feed" next to "the baby", the line does not cover the extra text. It should span every renderer it is given, each measured where that renderer actually sits.

Right now getBounds(Renderer r) is handed a renderer but ignores it for TextMeshPro. It looks up TextMeshPro on the FontStroke's own GameObject and converts the mesh bounds through the stroke's own transform. So every renderer in extraDraws comes back with the bounds of the stroke's own text, at the stroke's own position. A renderer with its own TextMeshPro, such as one moved off to x = 5, is measured as if it sat on top of the owner, and the combined width is wrong. For a renderer that is not text, whether r.bounds is used depends on whether the owner has a TextMeshPro, not on r.

The fix is to read TextMeshPro from r and convert its local bounds with r.transform. That way each renderer is measured in its own space. Renderers without a TextMeshPro still fall back to r.bounds, which is already in world space. I don't need to change how the callers combine these bounds. A test should set up two TMP objects some distance apart, with the second one in extraDraws. It should check that the line's position reflects the union of both bounds, not only the owner's.